Each test class that scripts SQL Server batches spells out its own "GO" batch separator. GeneralTests writes it inline as vbLf & "GO" & vbLf, and the other test classes keep private copies of the same constant. I want one shared separator that every test uses, so they cannot drift apart and the scripts read cleanly.

In MakeShop, GeneralTests builds its shop script by joining statements with a literal vbLf & "GO" & vbLf between each pair. StructureTests, DataTests and AccessTests each declare a private GO constant with that same value. Ui.Script probably splits its input on that separator, so every caller has to match the format it expects. With the text repeated in several places, any later change to the format, such as CRLF line endings, means finding and editing every copy.

The tests already share the Ui class, so I am putting one public GO constant there. Each class then refers to Ui.GO, and the private copies go away. I am not moving StructureTests' constant into a base class, because that would be a second home for the same thing. The joined string stays byte-for-byte the same: newline, GO, newline. MakeShop should therefore still create tblItems and insert "chair" and "table". The existing tests are the check that the refactor changes no behaviour.